When someone saves an activity with a progress percentage, the user's progress on the task (EstadoEvol) does not always take that percentage. It is instead set from whichever of the user's activities on the task has the latest date. So recording or correcting an activity for an earlier day leaves the task showing a stale figure, and the value the user just entered is silently dropped. The saved activity's percentage should become the user's progress on the task, whatever day it is dated.

Today pract_actualizar_avance takes the task code, the user and a state value. Its update cursor P001L3 writes AV12ActPAvan into EstadoEvol, and the argument passed in does not. AV12ActPAvan is probably filled by the earlier cursor from the user's latest-dated activity on the task. That is why the existing procedure test passes 0 and still expects 47, the percentage of the later-dated activity. The fix is for the cursor to write AV9EstadoEvol, the state the caller supplies. I keep the register flow passing the percentage just saved.

I could keep the lookup and only change how "latest" is picked, for example the last one inserted. I won't, because that still guesses instead of using what the user entered. The caller already knows the percentage. Using it means one source of truth and no ordering rules.

Both tests need updating. In the procedure test, P300 (47%, 2030-10-12) and P301 (20%, 2030-10-11) stay as they are. Passing 20 should give EstadoEvol 20, and pract_consultar_avance should report 20. In the registration test, I first register an activity F2x on 2027-12-31. Then I save F2 at 30% on 2027-12-30, an earlier day. The test should show that EstadoEvol becomes 30 and not the value from the later-dated F2x. The task state should still move to 2. The redirect to the referer and the stored row should be checked too, now dated 2027-12-30.